When a VI's block diagram has a data accessor that writes its value out, wired to another accessor that reads it in, saving the source file and reading it back loses the wire's connection to the accessors. The terminal direction comes back, but the wire does not come back attached to its two accessor terminals. Class member templates depend on such wired output accessors, for the class and error in. So a save and reload needs to restore every wire end to the accessor terminal it was on, and a test should hold that in place.

Today the DataAccessor persists its data item reference and its terminal's direction. The existing persistence test builds a single accessor named "x", sets it to Direction.Output, writes the file through the source file writer, and parses it back with SourceFileParser. It then checks that exactly one accessor exists, that it is named "x", and that its terminal is still an output. It never wires anything. So it says nothing about whether a wire attached to that terminal survives the round trip.

The reason wires probably fail is that the accessor does not serialize its node terminals along with the wire end each one connects to. After a read, a ManhattanWire's WireTerminals would then have nothing to reconnect to. My fix in the DataAccessor source model is a NodeTerminalsPropertySymbol. It is exposed through ExposeReadOnlyVariableNodeTerminalsProperty<DataAccessor> with NodeTerminalsConnectedVariableReferenceSerializer, so the accessor's terminal is written with the wire end it is wired to and gets wired again on read. I prefer this to giving the accessor its own custom wire-reconnection code, because it uses the existing node-terminal serializer path that other nodes probably already rely on. Exactly how that serializer resolves references on read still needs a look.

The test has to grow to cover this. The composition catalog must now include ManhattanWire, WireTerminal and WireJoint, or the wire cannot be created or parsed. I create two accessors in a loop, named "x" and "y". I make the first one in the diagram's nodes the output, and call WireBetween from its terminal to the last accessor's terminal. The second accessor keeps whatever direction it is created with, presumably input, which is the case the wire needs: an output feeding a reader.

On the read side, I can no longer use Assert.Single over the accessors, since there are two. I select the one named "x" and check that its terminal is still Direction.Output, so the original guarantee stays pinned. Then I require that the diagram holds exactly one wire. I map each of that wire's WireTerminals to its ConnectedWireableTerminal and the owner's DataItemName, then compare the sorted names to "x" and "y". Sorting keeps the test independent of the order in which wire ends come back. The null-conditional casts mean an unconnected end shows up as a null name and fails the assertion, rather than throwing a less clear exception.

I also update the class comment and the test name so they describe a wired output accessor whose terminal direction and wire both survive the write and parse.